The view tests leave settings behind: each run points the settings file into a fresh temporary folder that nothing in these tests deletes. They also reset the scene only partly, keeping undo history and counted changes. Every test should start from a clean, default state and clean up afterwards.

Right now ViewTests empties only CameraState.Models and SelectedDots before it builds the window. StartUp.RegisteredUserWithMachine picks a new "resin-view-" path for App.Config.SettingsFile, and nothing in ViewTests removes that folder. History and Changes carry over from whatever test ran before. SupportTests and FileTests repeat the same steps, each with small differences. FileTests already owns a folder that it creates and deletes. I want one helper for that folder that creates it, points SettingsFile into it, resets App.Config.User and deletes it on dispose. I want one ClearScene that also clears History and replaces Changes, and shared Window and CloseWindow helpers.

StartUp should stop choosing the settings path. The folder is a field initialiser, so it runs before the constructor. RegisteredUserWithMachine then replaces User with the registered one but keeps the path. In Dispose, the window is disposed first and the folder is deleted last, in case closing still touches the settings file. The window is still disposed rather than closed, because closing it would end the application. A test should check that the folder is gone after Dispose and that a new test starts with empty History.